The weapon constructors and related game code are cluttered. A self-assignment shows up as "HUDBullet = HUDBullet = ...", and there are casts that do nothing, such as casting a Player.Direction value to int for a facing check. I want this noise cleaned out so the code reads plainly, with no change in behaviour.

In the Golden Uzi constructor, HUDBullet is assigned through a chained self-assignment, "HUDBullet = HUDBullet = new AnimatedSprite(...)". It works, but it is a copy-paste slip. The same pattern shows up in the uzi, pistol and golden pistol constructors. I'll fix all of them to a single assignment. I won't add a shared helper for the HUD bullet sprite. The texture names and frame sizes differ between weapons (HUDUziBullet is 5×13, HUDBullet is 5×12), so a one-line fix keeps each weapon's numbers visible where they're used.

While I'm at it, I'll remove other casts that add nothing. In the pistol and golden pistol, Facing will be compared directly with Player.Direction values, without the int cast. Elsewhere I'll drop float casts on MathHelper.Pi and on already-float sums, and the float cast on iHealth before the clamp. These are meant to be behaviour-neutral, so the existing tests should still pass. The Facing change only compiles if Facing is typed as Player.Direction, and I need to check that in the weapon base class. A quick playtest should confirm that the HUD ammo icons and the left- and right-facing shots are unchanged.